The engine test suite checks several behaviours twice: once through low-level engine calls and again in broader tests that drive the same flows the way the game's menus and controllers do. In the hierarchy tests, the death cascade after an adversary is killed in combat and the hierarchy event that reveals a rank once a mission's map loads are both checked at engine level. Where a flow is already covered through the path the UI takes, the engine-level duplicate should go. The suite should stay smaller and easier to maintain, with each behaviour asserted in one place.

Two tests in HierarchyTests pin down end-to-end flows rather than the hierarchy's own rules. AdversaryKilledInCombatLeavesItsRankInADeathCascade removes a captain's squad the way a combat victory does. It then checks that the captain is Killed, that the pending cascade is Death, and that Cascade yields one "Kill rank_captain_2 Avenge me..." delta and empties the rank. RankRevealedByTheMissionIsShownInAHierarchyEventOnceTheMapHasLoaded goes further. It starts pl_forest, hooks OnEventTriggered, and copies what the event controller's hierarchy state does by hand: PrepareForHierarchyEvent, ProcessHierarchyEvent, FinishHierarchyEvent. Then it asserts the Reveal and Chatter entries and the Revealed flag. Copying controller steps by hand is brittle, and a test that goes through the real controller or menu path probably covers it better.

The same cleanup runs across the suite. Mission selection, unit level-up, equipping, base dialogue, base launch, perks and meta unlocks, and combat rounds and victory rewards all lose duplicate tests in their own files. For the unit tests, the header comment and an inline note point to GameMenuTests as the new home. I'm deleting rather than rewriting because the broader tests should already exercise these paths. Before I remove each one I still need to check that a remaining test covers the death cascade and the mission-triggered reveal event, so nothing is left untested.

The other HierarchyTests cases should stay as they are. That includes DefeatCascadePromotesTheSubordinateIntoTheVacantRankAndRefillsItsOwn and the check that removing the overlord's squad neither kills it nor sets a cascade. Those are the hierarchy's own rules, and no other test is meant to cover them. After removing the two tests, I'll check whether any helpers such as At, Describe or the EventStage import are now unused, and whether anything else depends on them. The suite should still build and pass with no change to engine code.